Calling PlantGrown, AnimalVisit, AnimalSesshaft, AnimalLove or AnimalVariant with a name that has no achievement entry should change nothing. Today the notice can land on an unrelated entry, probably the first one, marking it done and granting XP the player never earned.

Each of the five notice methods in LevelManager loops over plantAchievements or animalAchievements to find the entry whose prefab matches, and breaks out once it finds it. When nothing matches, the code carries on with whatever `hit` held before the loop, which is probably its starting index. It then goes on to check and set the flag (grown, visit, sesshaft, love or variant) on that entry. An unknown name already passes through without an exception, but it is counted against another entry.

I could switch `hit` to a sentinel or add a found flag. Instead, right after each loop I check that the chosen entry's prefab really equals rootPrefab, and return if it does not. This is one line per method, leaves the search loops as they are, and still works when index 0 is a real match. All five methods need the same guard. The test should send "mole" through every animal notice and "rose" through PlantGrown, then assert that entry 0's visit, sesshaft, love and variant flags stay false and that xp stays at 15.